The provider detection in AdsManager's GetServices calls `ToString()` on `bannerAds` every time it checks for a provider, even though `bannerAds` already appears to be a string. This adds noise to the checks for Chartboost, AdMob, FuseBoxx and AdColony and makes the code harder to read. A similar redundant cast exists in the encryption helper. These should be removed so the code states its intent plainly, with no change to which ad services are detected.

Right now each provider check in GetServices lowercases `bannerAds.ToString()` and `tempAdString` and tests whether either contains the provider name. The same `ToString()` call is repeated in all four checks: "chartboost", "admob", "fuseboxx" and "adcolony". `bannerAds` is probably already declared as a string, because it is concatenated directly into the debug log line. If so, `ToString()` returns the same string and only clutters the check. I'll drop it and call `ToLower().Contains(...)` on `bannerAds` directly, which matches how `tempAdString` is already handled. I'm deliberately not refactoring the four near-identical blocks into a loop or a helper. The goal is a minimal cleanup, and each block sets different flags on `adsUsing`.

One edge case to check: if `bannerAds` can be null, both the old and new forms would throw on the member call, so behaviour there is unchanged. I should still confirm the declared type is `string`. The same cleanup applies in the Encryption class, where `(Stream) memoryStream` is passed to the CryptoStream constructor. MemoryStream already derives from Stream, so the cast does nothing. A test should pin down that banner strings containing each provider name, in any letter case, still set the matching flag. It should also check that encrypting a known input gives identical bytes before and after the change.